The score totalling code carries casts to int that do nothing, and a comment claims bot level scores are truncated by a cast when they are already whole numbers. This misleads anyone reading it about how scores are computed. It should read truthfully, with totals unchanged.

The player total rounds each level score with Mathf.RoundToInt and then casts the result to int. That method already returns an int, so the cast is noise. In the bot loop, the value from bot.GetLevelScore(i) is cast to int, and the comment says bot scores are truncated by that cast while player scores are rounded. GetLevelScore probably already returns an int, so nothing is truncated. The comment describes behaviour that does not happen and suggests the two paths handle fractions differently when only the player path does.

I am dropping both casts and rewording the bot comment to say bot scores are already whole numbers. I am not changing the arithmetic or the per-level rounding. The comment about 2.5 and 3.5 summing to 6 stays. I still need to confirm GetLevelScore's return type, because if it returns a float, removing the cast will not compile. Since totals should come out identical, the existing tests for player and bot totals need no new cases.